The tree view items editor is out of step with the rest of the design-time code. Its help button still passes the form's help context as a plain integer, although that context is now its own type. A bad value in an image, state image or selected index field does not leave the user positioned to fix it. The working tree shows no icons, so index numbers can't be checked by eye. The dialog also needs somewhere to keep its size and position between uses.

Right now, when parsing fails in the Image, StateImage or SelectedIndex edit, the catch block calls Unit.ConvertError on that edit and then rethrows, so the focus change is abandoned. I want the same rethrow, but with the edit's text selected so the user can retype it straight away. So each catch block calls Unit.SelectEditText instead. The comment about reporting the bad value and rethrowing still fits. I still need to check that SelectEditText is declared in the unit class and takes an edit control. HelpClick breaks because HelpContext is now a typed value, the same one the filter editor casts to THelpContext. I cast it back to int for Application.HelpCommand, as the filter editor's help button does.

For the images, I add a method on the form that takes FItems.Owner as a TTreeView. When that cast succeeds, it points the working TreeView's Images and StateImages at the source's lists. I share the references rather than copying the lists, because the editor only displays them. If the owner is not a tree view, the cast gives null and the working tree keeps whatever it has. I still need to decide where the editor calls this, probably before the form is shown.

The saved dialog bounds go into a partial Unit class as four static ints, where zero means nothing is saved. The rest of that class is in NodeEdit.cs, which must also be declared partial. The code that reads and writes these fields still needs writing or checking. Tests should cover four things: an invalid index leaves the text selected and still raises; the help button passes the numeric context; the working tree's image lists match the source tree view's; and a non-tree-view owner is left alone.